The web Input widget is out of step with the rest of the widget model. Plugins that work through the legacy UI plugin interface for inputs, PluginAPI.Model.UI.Legacy.IInput, cannot reach an Input widget, and its NullValue and Prompt text resources are looked up under a different resource kind than the one now used for widget property expressions. Its property descriptors also use collection index names that no longer match the rest of the model. Input should behave like the other web widgets so that translation and plugin code treat it the same way.

Today Input derives from AbstractInput and implements only IInput. ApplyToTextResources visits NullValue and Prompt only when HasTranslationResources reports resources of type TextResourceType.DevelopmentTranslation under the matching property name. Other widgets are moving to TextResourceType.Property: AbstractInput does so for Variable and Mandatory, and InlineExpression does so for Value. So Input's two checks probably look under the wrong kind, and those translations are skipped. The inherited property list builds ChildrenWrapperPropertyDescriptor entries with CollectionIndex.ModelReferenceableElement_OnChange and ModelReferenceableElement_ExtendedProperties, while AbstractInput now uses CollectionIndex.OnChange and CollectionIndex.ExtendedProperties.

I plan to add the legacy plugin interface to Input's declaration and switch both text-resource checks to TextResourceType.Property. The descriptors should point at the plain OnChange and ExtendedProperties indices. The property code lazily fills specificProperties, inheritedProperties and propertyCollection and tests them against null, so I will declare those three lists as private static fields on Input itself. AbstractInput and InlineExpression get the same fields. Keeping them static means one cached descriptor list per widget type, so every instance returns the same descriptors. I still need to check whether the legacy IInput asks for members Input doesn't have yet. AbstractInput is gaining abstract GetMaxLength, SetMaxLength and GetMaxLengthPropertyDescriptor, which Input, being sealed, must probably implement.

Tests should check three things. ApplyToTextResources should reach NullValue and Prompt when they carry Property-type resources and skip them when the expression is null. An Input widget should cast to the legacy plugin interface. The inherited property list should still hold OnChange, ExtendedProperties and AbstractInput.NamePropertyDescriptor, in that order.